Callers of the expression-chain helpers cannot easily tell whether a qualified reference such as A.B.C is a plain name path. The chain may instead contain a call, an indexer, a literal or an alias qualifier. Reference searchers and the resolver need this check before they treat a chain's full signature as the full name of a declaration. Without it, they risk matching names that do not really point at that declaration.

The helper class already walks expression chains. For example, it can return the link at a given level of the chain ending in an element. But nothing answers whether every link is a bare reference. A full signature built from a chain like Foo().Bar or list[0].Baz, or from an alias-qualified name like global::X, does not name a declaration by its full name. The searchers should probably not compare such a signature with a declaration's full name. I'll add a static predicate. It starts at the given expression and follows IWithSource.Source to the start of the chain. It fails on any link that is neither an IElementReferenceExpression nor an ITypeReferenceExpression, and on any IQualifiedAliasExpression.

For edge cases, a null expression returns false. A single unqualified reference returns true. The explicit alias check matters because an alias qualifier may also count as an element or type reference, so the type test alone might let it through. The loop casts each link to IWithSource. Since every link that passes is a reference or type reference, I expect those types to expose Source, but that still needs a check. Tests should cover a dotted chain (true), a chain containing a method call, an indexer or a literal (false), an alias-qualified chain (false), and null (false).